The scene-building helper that adds a light to a game object asks every caller for a name string, but that name is never used for anything. Each call ends up repeating the name that is already given to the object the light sits on, such as "Sun", "Candle" and "Low Candle". This is noise, and it invites mismatches. The helper should take only what it really uses, so the Sun, Candle and Low Candle lights stay exactly as they are now.

`Lamp` takes a name, an intensity, an on flag and a `GameObject`. It adds a `Light` to that object, sets its intensity and returns it. As far as I can tell, the body never reads `name`. The object already gets its name from the `Obj` call nested in each call site, so the name passed to `Lamp` just repeats it ("Sun" with "Sun", "Candle" with "Candle", "Low Candle" with "Low Candle"). The parameter has no effect, and it could silently drift from the object's real name.

I could make the parameter meaningful by renaming `g` with it. That would duplicate what `Obj` already does and leave two places setting the same name, so I'm dropping the parameter. The call sites for `myDirectionalLight`, `myCandleLight` and `myCandleLowLight` keep their intensities (1f, 2f, 0.5f) and on flags (true, false, false), and pass only those plus the object. Once the signature changes, the compiler will flag any other `Lamp` callers in the file, and each needs the same edit. Nothing outside the class can call it, because it is a private static helper. The thing to check afterwards is that the scene still builds: the player's three lights should hang under the same named objects, with the same intensities and the same enabled state as before.